The fire body enemy has no test coverage in the enemy test suite, unlike the other enemies there, so its behaviour can regress unnoticed. It should be covered for the following. It walks at its configured speed and is removed once the player is more than fifteen units away. Ice freezes it inside an ice cube for about six seconds, after which it falls and awards points once. Being shot by fire, killed outright or stomped makes it fall, awards 50 points and one popup exactly once, and removes it once it is eight below the player.

The enemy test class already builds scenes with helpers like Box, Player, Hit, Popup, Count and Body, and runs them through Host.Run and Host.Step. The fire body is missing from it. To test it I need a small factory that creates the body and wires up the fields it needs by hand. Those are the ControllerEnemy, the AISimpleWalk, a StompableBig added as the stompable, the "CubeIce" prefab for freezing, a popup as textPoint, and a speed of 2. Then it gets activated. Because the enemy hovers with no gravity and should drop when dead, I set the controller's PlatformMask to 0 so it never lands on the ground box. I probably still need to confirm that FireBodyB01 exposes these fields to tests.

For walking, starting at x = 0 with speed 2 and running one second should put it at about x = -2, still at its spawn height of 0.55. That pins down both the direction and the speed. Moving the player to 13.5 places it 15.5 from the enemy's roughly -2 position. One step should then destroy it, which checks the "more than fifteen" rule without guessing the exact comparison.

Freezing is the subtlest case. After an Ice hit, the x position must not change across 5.9 seconds. In that window no points are given, and the first child must be the cloned CubeIce. A further 0.2 seconds crosses the six-second mark. By then it should have awarded 50 points and exactly one popup, and started falling below 0.5. Splitting the run at 5.9 and 6.1 keeps the test tolerant of frame timing while still bracketing the duration.

The death cases share one theory over "Fire", "Kill" and "stomp". For the stomp, the player is placed just above the enemy at y = 1.6 rather than hit directly. After 0.1 seconds I expect 50 points, one popup and the tag cleared to "Untagged", which shows it no longer counts as an enemy. Another 0.3 seconds must leave the points at 50, guarding against double scoring while it falls. It must also have dropped below 0.5. After one more second it should be gone, since it falls below the player's height by more than eight.